The NFC-e DANFE for mini printers does not print the consultation QR code as a working QR code. It should print one that can be scanned, even for long SEFAZ URLs, because customers rely on it to check the coupon.

Today, when qrCode is not empty, the coupon wraps it in a barcode tag with tipo="qrcode" inside the centering markup. The printer translator in Impressao builds the QR Code ESC/POS sequence only when its "qr" group matches. That group probably answers to a plain qrcode tag, not a barcode tag carrying a tipo attribute, so the QR data never becomes GS ( k commands. I could teach the translator the attribute form instead. Emitting the tag it already handles is smaller and keeps one spelling for QR codes. The caption line and the ordering by xPosicaoConsultaQRCode and xPosicaoConsultaChave stay as they are.

There is a second fault once the tag is recognised. The store command carries the data length plus 3 in two bytes. A bare (char) cast does not survive the port's encoding when a byte is above 127, so a long URL gets a wrong length. The same risk applies to the CODE128 length byte. Both should go through the port encoding (Codificacao) so each value is written as its own byte. A test should generate a DANFE into a file with a 174-character URL, read it back as ISO-8859-1, and expect GS ( k, then 177 and 0, then "1P0" followed by the URL.